Some event handlers in the pre-sale form do needless work. The row index is turned into a string and then parsed back to an int, and one handler checks the client DNI/RUC but never uses the result. The cleanup should leave behavior unchanged and make the code easier to read.

In the cell-click handler on dgvDetallePreVenta and in the handler that calls BajarSerie, `fila` comes from `int.Parse(e.RowIndex.ToString())`. RowIndex is already an int, so the round trip through a string adds nothing. The comment even says `fila` is the same value as e.RowIndex. I'll assign e.RowIndex directly and drop the comment. In the address-filter handler, `tamaño` gets the result of ValidarDNI_RUC(txtCliente.Text), and nothing else in that block reads it. I'll remove that line so only the AplicarFiltroClientes call and the resize logic remain.

The only risk is if ValidarDNI_RUC has side effects, such as showing a message or changing state. That needs a look before I drop the call. If it is a pure length check, removing it is fine. The try/catch blocks stay as they are. A quick manual test should confirm that clicking rows still fills txtProducto and txtStockActual, and that the address list still filters and resizes.